The test that plays every animation function of every script in the scene only checks three things: the script count, that more than 150 functions played, and that the log has no exceptions or errors. It does not show that the functions did anything. It also leaves the scene's root object alive after it ends, so its effects can leak into later tests, including the room lighting. The test should read back what the last functions did, fail on clips that cannot be loaded, clean up after itself, and confirm the room lighting returns once the scene is gone.

Right now the test subscribes a handler that feeds each script its next queued function. It starts the first function of every script that has one queued, and steps until all but one completion has arrived and LogDrop's object has deactivated itself. After the finally block unsubscribes, it asserts 69 scripts, more than 150 functions, and no "Exception" or "Error" in the log since the test began. A run where clips silently fail to load, or where functions start and do nothing, still passes. Nothing destroys root either, so the scene stays live afterwards.

I'll move the existing asserts into the try block and add "Unable to load clip" to the forbidden log text. Because functions run in the order each script added them, the last one per script is known, and I can check its end state. CameraShake's animation clip should be EarthQuake and enabled. Goblin1's hitImage material should carry the dazed texture with its renderer off. LakmirFading's sparkles startSize should be 0.1 and its SuckedIntoStaff state enabled. LightingManager's RoomLightingLevel should read 100 from the demon's light. I'm checking end states rather than every intermediate step, which would be brittle against timing. These expectations come from reading the scripts, so I should check the exact members (hitImage, sparkles, EarthQuake, dazed) against their classes.

For cleanup, I'll record the room lighting level before playing anything. The finally block will destroy root and step the engine once so the destruction takes effect. After that, a final assertion confirms the level equals the recorded value, which proves the light gives up its hold when its object goes. One open question is whether a single Step is enough for the lighting manager to react to the destroy. It probably is if the release happens when the object is destroyed, but I should confirm.